Loading a saved project fails when the photo plan folder holds a subfolder, for example an "Ansicht" folder left over from earlier work. The restore should clear such leftover subfolders and load the project as usual, because users cannot be expected to tidy that folder by hand before opening a project.

The restore code clears the target folder before it extracts the zip. For each subdirectory it deletes the files and then calls Directory.Delete(dir), which throws when that folder still has subfolders of its own. So a single nested folder left in the photo plan folder makes LoadAll fail. I plan to switch to the recursive Directory.Delete(dir, true). I also want to move the entry path check ahead of any deletion. Right now it runs only after the clearing, so a bad entry stops the load only after the existing contents are already gone. With the check first, a bad path stops the load with nothing changed.

The test saves a project with one plant, switches to a different plant, and creates an "Ansicht" folder inside GetPhotoPlanFolder(). The returned path has its backslashes converted to the platform separator. Then it loads the file. It asserts two things: the loaded plant's Modulanzahl is 36, and the subfolder is gone. That shows the load finished and that nested folders get removed.